The recurrence calculators spell calendar constants as bare literals. The 12 months in a year and the 7 days in a week appear again and again, for example in the month-difference arithmetic of the monthly movable recurrence calculator. These should read as named calendar facts, defined in one place, so the intent is obvious and the code stays consistent. Behaviour must not change.

In the monthly movable calculator, after both dates are shifted back by DayOffset, the month difference is computed as Year * 12 + Month for each date, and the two results are subtracted. The 12 is a magic number. The same pattern shows up in the plain monthly calculator, in the weekly arithmetic that uses 7, and in GetMonths and GetWeekIndex. I want each of these to use a shared constant on CalendarUtility, MonthsInYear or DaysInWeek, rather than a local constant per class. A local constant would just repeat the literal in another form. CalendarUtility already holds helpers like DayOfWeekOffset and DefaultCalendarCulture, so it is the natural home.

The change is purely textual. The value is still 12, so intMonthDiff and the Interval modulo check behave exactly as before, including negative differences and year boundaries. I need to make sure the constant is an int, so it works in the array size and the integer division. Existing tests are enough here. Monthly movable patterns with Interval greater than 1 across a December-to-January boundary should give the same occurrences as before.